Renaming an item in the project explorer crashes with a null reference when the selected item's tree container hasn't been generated yet, for example when an ancestor level is collapsed. Invoking rename should never crash. If the item's visual isn't available, the command should simply do nothing, so users don't lose their session.

OnRenameItem calls GetTreeViewItemFromProjectItem for TreeControl.SelectedItem and immediately calls viewItem.ItemControl.StartRename(). Today the code assumes the container exists. The lookup walks from the root through the item's ancestry, calling ItemContainerGenerator.ContainerFromItem at each level. The existing comment already notes that ContainerFromItem returns null when a level hasn't generated its containers, such as while collapsed. The next iteration then dereferences that null treeViewItem, so the crash can happen inside the walk itself, not only in the caller.

I'll fix both places. Inside the loop, I check for a null treeViewItem and break, so the walk returns null instead of throwing. In OnRenameItem, I call StartRename only when the result isn't null. I could expand or force container generation so the rename always succeeds, but that changes tree state as a side effect of a command. A quiet no-op is the smaller, predictable behavior. I'll also update the comments to describe the new behavior. A test should select an item under a collapsed parent and check that invoking rename doesn't throw. It should also check that an item with a realized container still enters rename mode.